Many source files under Paris.Game have piled up using directives for namespaces that nothing in them refers to. Some of those namespaces may no longer exist at all. The clutter makes each file's real dependencies hard to read and can break or slow the build. The goal is for every file to import only what it uses.

This file imports a long list of namespaces. Microsoft.Xna.Framework.Storage, Paris.Engine.Resource, LevelEditor, Bodies, Graphics.Particles, several Paris.Game.Actor sub-namespaces (Collectable, Player, Enemy, PModules), Paris.Game.FX and ParisInjector appear to have no use in the body. I plan to drop only those and keep the ones the code depends on: Scene, Context, Audio, Physic, Graphics, Graphics.Playfield, Actor.Projectiles, FSM and NLog. Other files in the Actor, Menu and NPC areas carry the same kind of dead imports, so I'll sweep them together rather than one by one.

The risk is an extension method or type that resolves only through a namespace I take out. So I'll remove them by checking references, not by eye. Deleting ParisInjector may also let the project reference go, which still needs a look. No behaviour should change. The test is a clean build with no new unresolved-symbol errors, and the existing tests should still pass.